The print preview code is hard to read because of misleading names. The page-proportion constant is spelled CPPRPV_FACTOR_DEF, while every other preview constant uses the CPPRV_ prefix. That makes it easy to mistype and hard to search for, and the preview panel has to use the odd spelling too. Inside the class, an int counter has a string-style prefix, a row-height variable is named as if it held a time, and a flag's name does not say what it marks. Some string-drawing calls also carry casts that add nothing. Please clean this up without changing any output or paging behaviour.

The preview class declares a family of public static defaults prefixed CPPRV_. One of them, the width-to-height factor 0.707442, is declared as CPPRPV_FACTOR_DEF, with an extra P. The preview form's PnlBackground_Resize reads it through ClassPrintPreviewText to size PnlPage, and its summary comment repeats the misspelling. Since the constant is public, I have to rename it at the declaration, in that resize handler and in the comment together. I also need to search the project for any other use of the old spelling, because anything that still refers to it will stop compiling. The value itself stays 0.707442, so the panel's proportions do not move.

In GetPageCount, the counter that steps through m_saLines in chunks of CPPRV_LINECOUNT is called sIndex, but it is an int. Every other local in this code uses an i prefix for ints, so I am renaming it iIndex. The loop stays as it is: it adds a page while the count exceeds iIndex + CPPRV_LINECOUNT. So the documented results still hold: an empty list is one page, 40 lines are one page and 41 lines are two.

In the page-drawing routine, iLeftTime starts as m_iGraphicHeight. The header band, m_iGraphicHeight / iFactor + 2 * iOffset, is subtracted from it, the remainder is divided by CPPRV_LINECOUNT, and the result becomes iRowHeight. It holds a height the whole time and never a time, so iLeftHeight describes it. bFlag is set only when iRowIndex reaches m_saLines.Count and the loop breaks. Later it decides whether to paint the white rectangle that hides border segments below the last row. That means it marks the last page, and bLastPage says so. I am only renaming these. The break still skips the loop increment, so iLineIndex still holds the last drawn line, and the white fill depends on that.

The two DrawString calls in the header code cast their y expressions to int. Both expressions are already integer arithmetic: m_iGraphicHeight / iFactor minus font.Height, and the same quotient minus 2*(m_iGraphicHeight/45). The same quotient goes straight into Point constructors just below, which only works if it is already an int. The casts therefore change nothing. The int argument still converts implicitly to DrawString's float parameter, so text positions stay exactly the same. I considered going the other way and computing these positions in floating point for smoother placement. That would shift the drawn text, and this task is meant to leave the output alone, so I am keeping the integer arithmetic.

I am not touching anything else. The header rules, the Rectangle used for the closing white fill, the StringFormat trimming and dFactor all stay as they are. The Chinese comment on iLineIndex stays too. The names being replaced are all local or private except the constant, so the only change outside this class is in the form.

No behaviour changes, so any test should check that the output is unchanged. GetPageCount after SetParameters should still return 1 for no lines, 1 for 40 lines and 2 for 41. PnlPage.Width should still equal the truncated product of its height and 0.707442. Rendering a short final page should still paint the white area below the last row. Rendering a full page, where the loop does not break, should not paint it. If the project can capture rendered bitmaps, comparing a page before and after the change would confirm that the header title and page-number text land on the same pixels.